The title-block label-cell code no longer builds against the current pending-link helper: its two checked links still pass their render check under an argument name the helper no longer accepts. It needs to compile again, with every linked cell still verified after writing.

Both places in TitleBlockLabelCells pass a check to PendingLink.Checked. One appends a drawing link to an existing note; the other rewords a value note into the link. Each check asks TitleBlockWriter.RendersValue whether the note now prints the labelled value. Both pass that check by name as `probe:`. The helper's parameter is probably now called `took`, so C# rejects these named arguments. I'll confirm the signature before relying on that.

I keep the named form, switched to `took:`, rather than passing the lambda by position. The name tells the reader what the lambda is for, and it keeps the call working if optional parameters are reordered later. The lambdas, the action text and the link text stay as they are. I should search for any other `probe:` callers of Checked. A test should pin that a linked cell whose note does not render the value is still reported as failed.